On Linux under Mono, the Help menu is largely broken. The video, online help and extension request items, and the Instructions dialog's Display button, do not reliably open anything, because addresses and files are handed straight to process start rather than to the desktop's handler. Closing the About or Instructions dialog with its own Close button can leave the main window disabled. Opening Filing Deadlines while the tutorial window is up has not been checked. Every help link should open in the user's default handler on either platform, and closing any help dialog should give the main window back.

Today every help link calls Process.Start with a single string: a URL, a video address, or a PDF path built as My.Application.Info.DirectoryPath & "\Instructions\" & sFile. On the .NET Framework that string goes through the Windows shell, so the default browser or viewer opens it. Under Mono the same call probably does not reach a desktop handler. The backslash-joined local paths are also wrong on Linux. So the video, online help, extension request and instruction PDF items are probably dead there, and so are the links in About, the tutorial, CorrectionFormNotice and QuickHelp.

Patching each call site with its own platform check would scatter the same logic across a dozen handlers. I would rather route them all through one small desktop-open helper. On Linux it hands the target to xdg-open, and it turns the backslashes in local paths into the platform separator. On Windows it keeps the shell behaviour. Putting it in one place also gives a test a single seam to catch: a stub xdg-open on the PATH that appends each address it receives to a log.

The second fault is in the dialogs. AboutSoftware.cmdClose_Click and Instructions.cmdClose_Click call Dispose, and the PicLogo handler disposes About after the upgrade dialog. Under Mono, disposing a form while its own ShowDialog is still running leaves the owner disabled, so the main window stays dead after OK. Close ends the modal loop properly, and I need that in all three places. The old comments said a disposed instance cannot be shown again. With Close the form is only hidden. Callers that construct a fresh dialog each time are unaffected, but I still need to check any caller that reuses an instance.

DeadLines also needs a little more room. Its two-line note probably gets clipped with Linux font metrics. I will make the note taller and move the Close button and the client height down to match.

For tests, ReadDialog currently always closes the dialog with f.Close. That skips the button handler, which is where the bug is. I will give it an optional function that picks the dialog's own button and clicks it. The About test then closes through cmdClose, pumps the UI thread, and asserts that host.Enabled is true. The Deadlines test turns tutorials on with an UPDATE to Preparer, so the TutorialOnScreen MDI child is open when the menu fires. It then checks three things: the tutorial is disposed, the four form rows are read, and exactly one new dialog appears, titled "Important Filing Deadlines". An error box would show up as a second dialog.

A new test clicks Video, Online Help, Request, and Instructions, then Display inside that dialog. Because xdg-open runs asynchronously, the test polls the log up to 50 times with a 100 ms pump, stopping once four lines have arrived past the count taken beforehand. It compares the sorted entries against VideoFile, SupportSite and ExtensionRequest from the host's view model, plus the instructions PDF path joined with proper separators under the base directory. Sorting avoids relying on process start order. The test also asserts that the PDF actually exists, so a wrong path cannot pass just because the stub logs whatever it is given. Edition 1 should take the non-ACA video branch; I still need to confirm that mapping.